The enemy roster has no Flame Guard. Designers want a new enemy: a fire-themed guard who shrugs off fire, is weak to ice, can stoke his flames to hit harder, and fires a cannon that may inflict Overheat. His stats, tip text, attacks and ability descriptions are already written in the design data. The game-side entity table needs an entry for him so encounters can spawn him by his ID and read his stats, tip and status behaviour like any other enemy.

The Entities class keeps three parallel structures. There is a string array of row names, the Rows list of EntitiesRow built in the constructor, and the rowIds enum, which currently ends at NME_Varmint_1 = 10. Lookups probably go through m_lookUpTable, keyed by name and mapped to rowIds. That means a new enemy has to appear in all three places, in the same order, or index-based access will drift. The need itself is simple: no FlameGuard row exists, so nothing can reference "NME_FlameGuard_1".

I'll add NME_FlameGuard_1 at the end of each structure and give it enum value 11. Putting it at the end means no existing enum value shifts. Inserting it near another enemy group would renumber everything after it, and anything keyed on those numbers would break. The row follows the existing column layout: name and tip keys, group "FlameGuard", the numeric stats, and the elemental affinity columns. It uses "Weak" and "Strong" in the same slots as the Varmint rows, and I still need to check that those slots line up with ice and fire, as the tip says. The next-to-last column is "0", as in the rows shown here. The last column is "Overheat", which looks like the status this enemy is tied to, much as MotherVarmint has "Freeze". It is a single value, unlike the pipe-separated column two places before it in the MotherVarmint row.

Other tables have to change with this one. Combat needs the display name, tip, basic attack and two ability strings, at IDs 218–224. Abilities needs BasicAttack, Ability1 and Ability2 rows owned by NME_FlameGuard_1, at IDs 58–60. Every key the entity row references, such as "NME_FlameGuard_1_Tip", must exist in Combat. A test should resolve "NME_FlameGuard_1" to rowIds 11 and check that the row count matches the name-array length. It should also confirm the tip key and all three ability keys resolve in their own tables.